Two methods in the RdSAP 2009 calculations, IsMeasureRecommended_T and SwitchHeatingSystemsElements, take their calculation results as a type named `a`. That name says nothing about what it holds, and it does not match the results type the callers now build. Every signature that takes these results should use the single SAP2009XMLresults type, so that callers and callees agree and the code builds and reads clearly.

In this file, IsMeasureRecommended_T takes its Calculations_Normal parameter as `a`, and SwitchHeatingSystemsElements takes its pCalculations parameter as `a`. It is unclear what `a` is meant to represent. Elsewhere in the partial class, RDCalculateHeatDemand builds and resets its Calculations objects as SAP2009XMLresults. InitData, SaveData and the FGHRS and WWHRS helpers are moving to that type as well. If these two signatures stay on `a`, any results object passed to them that is not an `a` will probably not compile. It would also leave two names for the same role.

I could alias `a` to the new type or add overloads. Both would keep the meaningless name alive and hide which type the code really uses. So I am retyping the parameters directly, in line with the other files. The method bodies should not need changes, as long as SAP2009XMLresults exposes the same members the bodies read; I still need to check that. I also need to check whether the new type is a class or a structure. IsMeasureRecommended_T and SwitchHeatingSystemsElements take the results ByVal, so that choice decides whether changes made inside a method reach the caller. A build of the whole project should show whether any uses of `a` remain. A test should pin down that measure T recommendations, and the main and secondary switch flags, come out the same for fixed inputs.